On the mortgage request filling screen, when a borrower has no co-borrowers yet and adds the first one, it does not appear in the list until the list is rebuilt some other way. The new co-borrower should show up right away, so users see what they added.

The method collects the current co-borrower rows from Items as a separate list, so the collection is not enumerated while it changes. Today it only removes them, re-runs InitCoBorrowers and calls CheckStatus when that list is non-empty. When there are none yet, the method does nothing. The first co-borrower added is therefore not loaded into Items until the list is rebuilt some other way, and the status is not rechecked either. The guard is the cause. It was probably meant to skip needless work, but it also skips the one case that matters.

I am dropping the condition and always removing, reinitialising and checking status. Removing an empty list from Items should be harmless, though I still need to check that RemoveItems accepts an empty sequence without throwing or raising odd change notifications. A test should pin down that starting with zero co-borrowers and adding one yields exactly one co-borrower row, with the status refreshed. It should also check that a later add produces no duplicates.